The rule tests never check how the saved shadow and graphics preferences turn into the game's active quality level. That matters because a wrong level silently changes how the game looks. The mapping should be pinned for missing values, for valid combinations and for an out-of-range value.

Right now the rule tests cover object counts after a frame, but nothing in them checks the start-up quality choice. `LoadQualitySettings` probably reads the "ShadowsQuality" and "GraphicsQuality" PlayerPrefs keys and picks a named level by combining the two digits. Judging by the expected names, those are "LSLG", "HSLG" and "LSHG": low or high shadows, low or high graphics. I want this pinned by name through `QualitySettings.names[QualitySettings.GetQualityLevel()]`. Checking the name instead of a raw index keeps the test readable and does not depend on where each level sits in the list.

A theory with inline data suits this better than separate facts. Null means the key is never set, and that should give "LSLG". Shadows 3 with graphics 1 gives "HSLG", and shadows 1 with graphics 3 gives "LSHG". Shadows 4 with graphics 1 falls back to "LSLG", which pins an out-of-range value. Each case creates the component on a fresh GameObject and then waits one frame, so Start has run before the assertion.